When a car drives onto a PenaltyArea, the penalty flag in TrackControls.WheelStats is set or cleared for the wrong wheel slot, so penalty detection doesn't match the wheel that is actually touching the area. Each wheel needs to report into its own slot.

WheelPos asks the WheelCollider W for a ground hit. It checks whether the collider it hit is tagged "PenaltyArea", then writes true or false into WheelStats on the TrackControls found five parents up. The index it uses is transform.GetSiblingIndex(), which is this object's position among its own siblings. This script probably sits on a child inside each wheel's container, so that index is the same for every wheel, likely 0. Then all wheels overwrite one slot and the other slots never change.

The wheel's identity is probably the position of its parent among the other wheel containers. So I index with transform.parent.GetSiblingIndex() in both branches and leave the TrackControls lookup as it is. Reordering siblings in the hierarchy would still change the mapping, and the wheel parents need to be in the order WheelStats expects, so the car prefab still needs a look. A test should put one wheel on a PenaltyArea and confirm that only that wheel's slot turns true and that it clears when the wheel leaves.